The type editors and related forms follow no consistent conventions. Their overridden members have no XML doc comments, and local variables use a mix of prefixes such as r_, l and bt_. The team wants documented members and uniform names, so the code reads the same across editors and is easier to maintain.

UIReputationEditor overrides GetEditStyle, which returns Modal, and GetPaintValueSupported, which returns false. It also overrides EditValue, which opens fr_ReputationSeeker and returns SelectedItem when the dialog result is OK, or the incoming value otherwise. None of these members has a summary comment. The local is named r_ReputationSeeker, a prefix the sibling editors do not use: they write lForm or lSeeker, and buttons are bt_. I am aligning the whole family on one scheme. Form locals get an fr prefix with no underscore (frReputationSeeker, frText, frSeeker), buttons use btn_, and plain locals lose the l prefix. Every override gets a short French summary, kept identical wording across editors so each member reads the same wherever it appears.

Behaviour must not change, so I am only renaming and documenting. The dialog flow and the OK check stay exactly as they are. Because the rename is local, nothing outside this method depends on the name. Field renames such as bt_OK becoming btn_OK in fr_RootManager and fr_RootComboBoxSeeker are private, but I will still check that no designer code references the old names. A build is the real test here; behaviour needs no new test beyond confirming the editor still returns the old value on cancel.